When the ModulInteractorUi view fails during construction, the error is swallowed silently. The view can end up with no DataContext and no event subscriptions, and nothing tells the user why. Any startup failure should be reported visibly so it can be noticed and diagnosed.

The ModulInteractorUi constructor runs all its setup steps inside a single try. That includes assigning the view model and finally calling RegisterForProjectPropertyChanges with ProjectViewModel.Instance. The catch takes Exception and is empty. Any throw skips every later step, and nobody learns about it. If the failure comes before the view model is set, the user gets a dead view with a null DataContext and no events subscribed, with no hint of the cause.

I'll keep the single try and the skip-the-rest behaviour, and only make the catch bind the exception and show ex.Message in an error MessageBox with an OK button. Splitting the steps into separate try blocks would change which steps run after a failure, and that is a larger decision. Rethrowing could bring down whatever is constructing the view. The doc comment must be updated so it no longer says failures are skipped silently. A test should check that an exception during construction leads to the error dialog rather than nothing.